In the boost shop, the boost entries misbehave. Pressing an entry's buy button does nothing, because the click never reaches the display. The entry's tint also shows as default black or transparent, because no available or unavailable colour is ever set. Buying boosts should work, and entries should be visibly tinted.

Right now BoostDisplay declares availableColor and unavailableColor with no initial value, so they hold Color's default, which is all zeros. Any tint applied with them probably makes the sprites invisible or black. The class exposes an OnClicked event and keeps a ButtonBuy reference. There is an OnButtonBuyClicked handler, which needs a quick check that it exists and has the right signature. Nothing subscribes it to ButtonBuy.OnClicked, so a buy click never gets as far as the shop.

I will give the colours field initialisers of Color.white and Color.gray. This keeps them private and fixed rather than something set per-instance in the inspector. I will subscribe the handler in Awake, not in SetCarBoost, because SetCarBoost can be called many times and would stack duplicate handlers. Awake runs once per instance, so ButtonBuy must be assigned in the prefab before that. If displays are destroyed while the button lives on, I may need to unsubscribe. A test should pin down that clicking ButtonBuy raises OnClicked exactly once, and that an unavailable boost renders gray.